When the tray UI is disabled and an update is offered, the notifier enters a message loop that nothing can end, because the tray Exit item is never created. The process hangs forever. Without the tray, the offer should return promptly instead of blocking.

Today the offer path creates the notify icon and its context menu, including the Exit item that calls Application.Exit, only inside the tray-enabled branch. Application.Run() is called after that branch regardless. With BuildSettings.TrayUIEnabled false, a message loop starts that has no UI and no way to be told to stop. The fix is to move Application.Run() inside the tray branch, so the loop only runs when an Exit item exists to end it. Any other work in the non-tray path should still happen. It probably needs a look to confirm that nothing else in it relies on a running loop.

In ProgramTests I extend the existing offer test. I set TrayUIEnabled to false, call OfferNotify on a background thread with an UpdateInstaller, and assert the thread joins within 10000 ms. I restore the flag in a finally block so a failure does not leak the setting into other tests.